The EAS minigame (the bunny running along platforms) can't be played in the test host, because its scene has nothing built for it. That scene needs the platform spawner with its pools of left, right and centre pieces, eggs and mushrooms. It also needs the bunny on the first platform, with its ground sensor, sounds, points labels and input. Without these we can't check that a tap starts the run, that eggs score, that the mushroom bounces the bunny up a level and turns it round, or that falling ends the game.

The host's scene-building class already builds objects for other minigames of issue 15, such as the jellyfish game. Each one gets a static method that creates the objects the game's classes read, with the art left blank. EAS has no such method, so the new test that plays "EAS" with MissingClassScenes.Eas has nothing to run. The bunny's Awake looks up a child named "groundCollider" and reads a Collider2D from it. It also needs a Rigidbody2D and an Animator on itself. Start registers bunnySound and collectSound with the current minigame, so both audio sources must exist before the first frame.

I'll follow the pattern of the other builders. The game gets a MainCamera, a game_root child that holds everything, Pool helpers for every pool field, and Prefab/Child/At for the pieces. The bunny checks ground with groundCollider.IsTouchingLayers(groundLayer.value). That means the platform pieces must sit on a real layer and the bunny's mask must include it. I'll add a GroundLayer constant set to 8 and a small Piece helper. The helper makes a sprite-and-animator prefab on that layer with a 180×60 box collider, and it is used for the left, right and centre pools. The centre pool gets a larger capacity of 100, because a level strings many centre pieces together. The sensor is a 60×40 box offset down by 40, over the bottom of the bunny's own 80×100 body and reaching 10 below it, so it touches the platform only when the bunny is standing on it.

Eggs and mushrooms are collected through OnTriggerEnter2D, so their colliders are triggers. The mushroom gets a "kapelusz" sprite child, which the spawner probably looks up by name; that still needs a look. The spawner's list fields (currentPlatforms, currentEggs, currentMushrooms) are set to empty lists here, presumably because the spawner adds to them without creating them first. It also needs firstPlatformPos and the two parent transforms. The bunny starts at (-200, -250), above the first platform at (-500, -300), so it lands on that platform. The plus-points pool uses the existing PointsLabel helper with EAS_PlusPoints, and its parent is a canvas child. An input object is wired to the bunny. The bunny and the spawner point at each other.

Edge cases: the pool sizes must cover a full level, which is 5 to 7 platforms plus the long first one and the mushroom's platform. They also have to cover the extra platforms added after a bounce, or the pools will run dry. The layer number must not clash with a layer another builder relies on, which I should check.

The test should check that the game is not started until the first tap, and that the starting platform count is between 7 and 9. After ten frames the bunny should be grounded and have moved by speed × deltaTime × 60 per frame. A second tap should give a jump with y-velocity 2200. An egg should add 25 points and deactivate. The mushroom should make speed negative, clear spawner.right, reach level 2 and add platforms about 1200 higher. Dropping the bunny 900 below minY should end the game with a score of 25 and no host errors.